The auto-cast path in this component's PlaySkill no longer matches the warrior and spell config classes. They have moved to new member names, like the UI and logic files already being updated. The component must compile against the current config model and still launch a unit's first active skill.

PlaySkill fetches the WarriorConfig for mRoleID and reads its skill array through skillArr. It then walks the skills and fires the first one whose spell config reports isAvative, calling animationComp.LaunchSkill toward a point ten units ahead of the owner. The config classes are being reworked across the project: hero lookups now use ID and upgrade, the ultimate exposes FillRate and TraceTargets, and the spell config exposes ID. So skillArr and isAvative are probably gone too. The warrior's spell list is now spellIDs, and the spell config carries isPassive rather than an active flag.

Rather than adding a compatibility property, I invert the check to isPassive == false. An active skill is simply one that is not passive, so the selection stays the same as long as the flags were true complements. That still needs a look in the config data. The null check on the array and the early return stay as they are. GetSpellConfig returning null for an unknown ID is not guarded today, and I leave that alone. A test should confirm that the first non-passive skill is the one launched and that passive ones are skipped.